The GS flashing path names its first argument in a misleading way. In the screen code, the text from the superblock box is held as firmwareFile. The flashing routine also names its four image arguments firmware, web config, JSON and FOTA. The UI actually sends superblock, current, previous and factory version. One of the timeout fields is named in seconds but holds milliseconds. These names should match what the values are, so that nobody misreads the argument order when maintaining the code.

In ProgrammFlash the superblock path from txtSB.Text goes into a local called firmwareFile, with a trailing comment that says "superblock". The next three values are already named for what they are: currentVersion, previousVersion and factoryVersion. The UART and SPI branches both pack these into the five-entry array passed to _programFileGsDelegate, with the port switch or an empty string last. The receiving method, ProgramWlanAppsFlash, unpacks the same positions into firmwareFile, webConfigFile, jsonFile and fotaFile. Its comments speak of "configuration copies" and of the web config sitting in slot 1. The two sides disagree on meaning, and that is how someone ends up swapping entries.

I am going to rename, not restructure. The five positions, their order, the empty-string convention and the "-S" port format all stay exactly as they are. I rename the local to superblockFile and use it in both branches. In ProgramWlanAppsFlash I rename the unpacked variables to superblockFile, currentVersion, previousVersion and factoryVersion. I also rewrite its summary and the slot comments to talk about image copies and the superblock. While I'm there, I rename _TimeoutExtralongSec to _TimeoutExtralongMS. It holds 1000 * 1200 and is multiplied by 1000 when loaded from config. The config key stays "TimeoutExtralongSec" so existing settings files keep working.

Every use of the old names in the command-line formats still needs a look, so that each one maps to the same value it did before. A test should check that the array built for UART and for SPI still has five entries in the same order. It should also check that the command string built for each ic and br combination is unchanged.